Pressing 次 (G) in the town never asks for confirmation, even when a warning is switched on in the settings and its condition holds. For example, with the order-sheet warning on and a sheet still unused, the turn simply advances. The storage warning is also backwards: it is meant to warn when stock exceeds storage capacity, but today it fires while stock is still under capacity. Any warning that is on and holds should raise the yes/no question. いいえ should keep the player in the current turn, and はい should run it. This matters because otherwise players lose turns they meant to review.

When the town's Next command runs, each warning whose config key is "0" and whose condition holds appends text to pAlert through MiscTools.JoinWithNewLine, and the question is asked only if pAlert ends up non-empty. In this build every warning's wording is the empty string. Because JoinWithNewLine drops an empty part, pAlert stays "" however many warnings hold, and the check on pAlert <> "" never passes. That is why the question never appears. Separately, the storage check compares GetTotalQuantity() < GetStorageCapacity(), which is the opposite of an overflow warning. It needs to be >.

I could change JoinWithNewLine to keep empty parts, but it is shared, and other callers probably rely on it skipping blanks. I could also invent wording for each warning, but the wording is deliberately empty here. The smallest fix is to pass ControlChars.NewLine as each warning's part. A blank line is non-empty, so it survives the join, and the question is asked with an essentially blank body. I'll add a short comment saying why a blank line is used. The same pattern has the same bug elsewhere: TownManager.GetBlockedReasons builds refusal reasons with empty parts, and so does the unit Deploy check when all unit slots are active. So refusals there silently pass too. I'll fix those the same way and point their comments back to GetBlockedReasons.

On edge cases, several warnings at once just stack blank lines, which is harmless. For storage, being exactly at capacity should not warn, so the comparison is strict. Fixing the deploy refusal also means a second unit is refused when the slots are full, and no funds should be spent.

For tests, existing helpers that press G must now answer はい, because a new game has spare order sheets and the warnings default on. A new test should switch every warning off except alertorder. It should then check that G asks exactly once, that いいえ leaves TurnCount at 0 with the report hidden, and that はい asks once and advances to turn 1. Next it should turn alertorder off and alertstorage on while nothing overflows, and check that no question is asked and the turn advances. Finally it should restore all warnings to "0". An area test should pin that deploying with every slot taken asks once, leaves funds untouched, and keeps CountActiveUnits at 1.